When the chair game ends, the full run goes from the last round straight into the scoring scene. The winner is never announced unless the end-game UI is triggered by hand. The game should announce the winner on its own: play the win music, name the top player, show the winner block and scale the panel in, and only then move on to scoring. Rounds also need a short pause before the next round starts. Separately, a player shoved onto a free chair during a push should stay seated at the chair's sitting point.

Today the end-to-end chair game test sits players 0, 1 and 2 in order across three rounds and waits 2.5 seconds for the eliminated player's controller to come back. Once the wiper trigger fires, it expects the scoring scene 1.2 seconds later. The winner panel is only tested inside `WinnerPanelNamesTheBestAndClosestFreeChairIsFound`, which adds score by hand and calls `TriggerEndGameUI` on the panel directly. That hides the real gap: nothing in the normal game flow reaches the end-game UI. The test fixture also builds the winner panel as a separate object with no link to the manager. I am wiring it in as the manager's `gameEnd`, along with a `delayBeforeRoundTransition` of 1.5 and a wiper `stateLength` of 1.5.

I want the full-game test to prove the winner is announced by play, not by a manual call. So player 3 first walks to the nearest food, which should give them score and leave three food items in the first round instead of four. Players then sit in the order 3, 0, 2, cut down to the number of chairs, so player 3 survives every round and player 1 never sits. After the wipe and 1.2 seconds, the test expects the "PostEvent msc_bc_Win" sound, "Player 4" in `WinnerText`, an active `WinnerBlock` and a panel scaled to one. The scene switch to `Scenes.Scoring` then comes 0.4 seconds later. The manager probably needs to hold the scene change until the end UI has had its moment. That ordering is exactly what the test must pin down: the panel is visible before the switch, not after it.

The wait between rounds grows from 2.5 to 3.1 seconds. With a 1.5-second transition delay plus the longer wiper animation, control probably returns a little after three seconds, and 3.1 leaves a small margin without hiding a stall. The obstacle count check per round stays as it is.

Because the winner assertions move into the full run, the old combined test keeps only its closest-free-chair part and is renamed `ClosestFreeChairIsFound`. In its place I am adding `SeatTakenByContactDuringAPushHolds`. Player 0 lines up to the left of a chair near (-4, 0, 0) and player 2 stands between them, 2.2 units left of the chair. Player 0 presses "NegativeAction" to push, and after one second the chair should be picked up, player 2 sitting, and player 2 within 0.01 of `sittingPoint`. The edge case is the push momentum: it probably keeps carrying player 2 after they touch the chair. The seat has to snap and hold against that momentum, so the position check matters as much as the sitting flag.

Other test files change with this: the throwing, menu and animation tests, plus the fixture's wall position. Those move for their own reasons and do not affect the chair tests beyond the shared fixture.